In the server code that queues orders for a selected group, the two counters that decide which warning toast the owner sees have misleading names. One reads as "orders sent" but is what triggers the "queue is full" toast. The other reads as "pointless" but is what triggers the message that work, repairs and posts end the queue. Anyone reading the toast logic thinks a successful send causes a failure message. Please give these counters names that match what they count, with no change in behaviour. This is part of a wider pass over unclear local names.

Right now the method clears `_qGuards`, walks at most 48 unit ids, and sends healers and caravans a Move step. Guards are collected and then given a formation move, an attack, a return to `HomePost`, or a tower or hold step. Every `ServerQueue` result goes through `Tally` with two counters passed by ref, `sent` and `pointless`. At the end, `sent > 0` shows "The order queue is full ({0} orders)" with 8 and returns early. Otherwise `pointless > 0` shows "Work, repairs and posts end the queue – nothing can follow them". So `sent` really counts rejections because the queue is full, and `pointless` counts rejections because an earlier step ends the queue. `if (sent > 0)` reads as the opposite of what it does. That is a trap for whoever next touches this method or `Tally`.

I'll rename them `full` and `afterJob` to match the two toasts. Each `Tally` call site, the `QueueGuardFormation` call, and the two final checks need the new names. I'm not changing how `Tally` classifies results or the order of the checks. The queue-full toast still wins and still returns before the after-job toast. I considered folding the two counters into one result value or an enum tally, but that would change the shape of `Tally` and `QueueGuardFormation`. That is a bigger change than a naming fix needs. I should also look at the ref parameter names inside `Tally` and `QueueGuardFormation`, since they probably carry the same misleading names and should match.

The same pass covers other odd local names, each a pure rename. In the panel code, `double_` becomes `doublePress`. In the hint code, `clamb` becomes `climbHint`. In the cover search, `lee` becomes `score` and `pk` becomes `peekHit`. None of these touch logic, string keys or comparisons. The `Loc.T` argument values stay exactly as they are.

Since nothing should change in behaviour, a test should pin the existing outcomes. When any unit's queue rejects for being full, only the "queue is full" toast is sent, even if others rejected after a job. When only after-job rejections happen, the second toast appears. When everything queues, no toast is sent. Past that, building the project and checking that every ref argument still lines up is the main check.